The player's weapon state uses a bare 0 to mean "holding a missile". That is hard to read and will get confusing once other abilities exist. The missile state should be referred to by a clear name, with no change to gameplay or the state printout.

Today `PlayerController` uses 0 for `activeWeapon` in three places: it sets it when `INF_AMMO` is on and in `PickupRocket`, and compares against it when `Update` shows or hides `armedRocket`. `Update` fires only while `activeWeapon > -1`, so -1 means "nothing equipped". The rest of the project reads the magic 0 too. The game's state dump prints " armed" when it is 0, and the rocket pickup test checks for 0. I want a named missile constant inside `PlayerController` and every one of those spots switched to it. That way adding a second ability later does not mean hunting down raw integers.

I'll keep the -1 "no weapon" sentinel and the `> -1` fire check as they are. Those keep working as long as the missile value stays a non-negative integer, probably still 0. I'll still check that the comparisons compile with whatever type the new name has. A bool like "has rocket" would be simpler, but it would close off multiple abilities, so I'm not doing that. The existing test should still pin down two things. Picking up a rocket leaves `activeWeapon` at the missile value with the "rocket" child active. Firing sets it back to -1 and spawns one flying rocket.